Calling RemoveAllUnnecessaryElement on HTML that is nothing but one blocked iframe hands the input back unchanged, so the frame survives. Once the only element is evicted, the result should be empty. Lone-frame snippets are a common input and must come back cleaned.

In RemoveAllUnnecessaryElement, the result is rebuilt from the root's inner HTML only when m_pRoot.m_vectorChild.Count is non-zero. Otherwise strHtml is returned untouched, on the assumption that an empty tree means nothing changed. That assumption breaks when the tree is empty because eviction removed its only child: a lone blocked iframe goes into evictList, the root ends up childless, and the original markup comes back with the frame still in it. The simplest fix is to widen the condition to also rebuild when evictList.Count is non-zero. The rebuild then takes m_pRoot.m_strInnerHtml, which should be empty in this case. I'll update the comment so it says "no children and nothing evicted".

The test sits beside the existing script case in UnnecessaryElementsAreRemovedWhole. It passes a single iframe whose src points at the auction host, with mode "G", and asserts the result is the empty string. I'm assuming that host is on the block list; I still need to check that. The script case stays as it is, so the removal that already works is still pinned alongside the new one.